Under Mono, printing the diagram has two faults. After the user has opened the print preview, a later print from the print dialog reuses the preview's print controller, which the preview left on the document, so printing does not behave as a normal print. On paper, text and lines do not match in scale. Printing on Mono should work after a preview, and text should sit correctly against the drawn lines.

Today the print handler sets the document on the dialog and, on OK, calls Print() without touching PrintController. The preview path builds the legend and hands the same m_diagramDocument to PreviewForm. Under Mono, whatever controller the preview or dialog leaves on the document stays there. The preview also uses a status-dialog controller if it finds one on the document instead of its own. So before previewing I set a plain StandardPrintController on the document. Before each real Print() I set a fresh PrintControllerWithStatusDialog wrapping a StandardPrintController. The other print site, which calls printDialog.Document.Print(), needs the same treatment. Resetting once at document creation would not help, because the stale controller appears after the preview runs.

The scale mismatch probably comes from libgdiplus: text is placed in points while lines follow the page unit of 1/100 inch. In OnPrintPage, only when not previewing and when Type.GetType("Mono.Runtime") is non-null, I switch PageUnit to Point and scale by 0.72. Lines then land where they did before, and text shrinks to match. Lines drawn afterwards, including the legend and header, keep the same geometry, since MeasureString runs under the same transform. A test on Mono should print after a preview and check the output. It should also confirm that text aligns with boxes, and that .NET output and all previews stay the same.